The workpanel's exit cleanup runs again every time exit is invoked. The exitExecuted guard only flips the flag, so threads are stopped, cursors closed, framework state released and, for the main program, connections closed more than once. Teardown should happen exactly once per form. Separately, assigning the radio value to the short tipoIBGE variable needs an explicit narrowing.

Today the exit routine checks exitExecuted and sets it to true, but the block it guards does nothing beyond that. stopThreads, CloseOpenCursors, com.genexus.Application.cleanup, base.cleanup and the IsMain-conditional context.CloseConnections all sit after the guard and run on every call. A second exit, for example from a close event after an explicit exit, would therefore release cursors and framework state that are already gone and could close connections twice. The fix is to move that whole sequence inside the guarded block and keep its order: threads first, then cursors, then the application and base cleanup, then connections only when the form owns the context. I would not add per-step checks, because one flag already expresses "run once".

A test should call the exit path twice and confirm that each cleanup step runs exactly once, and that CloseConnections runs only when IsMain is true. In the radavTipoibge event handler, getValue's result is stored in the short AV13tipoIBGE. It probably returns a wider integer, so I cast it to short. I should check that tipoIBGE values always fit in a short.